When I run the text-node divide on the SVG divide screen, it ignores the delimiters I just typed and uses the ones saved in the settings file. The run should use the delimiters currently on screen, while other settings still come from the file.

At the start of the run, LoadBrideliaINIFile replaces HotLinkConfig with a fresh instance read from the settings file. The text box values only reach the config when the Close button writes them back. So HotLinkConfig.DivideTextNodeStrings holds whatever was last saved, not what is on screen. The handler reads the screen value into wDivdeString for its own checks, but the config object still has the stale string. Any later code that reads the delimiter from HotLinkConfig probably splits on the old value.

I don't want to move the write-back from Close into this handler. That would persist settings as a side effect of running. Instead I'll assign the trimmed wDivdeString to HotLinkConfig.DivideTextNodeStrings right after reading it, after the reload and before the checks. Close still saves it to the file as before. Values such as UseLocalDTD still come from the file. The comment above the reload needs updating to match.

A test should edit the delimiter box without closing the form, run the divide, and confirm the nodes split on the new delimiter.